The scene setup only gives the preloader a spread-shot boss skill. Any other boss attack the enemy table names finds no prefab when the boss fires it. The boss movement handler is never set up either. Every boss skill slot the preloader exposes should get a usable prefab, with the boss bullet wired in, so scenes can run any boss attack pattern without breaking.

Right now the scene builder makes one skill prefab by hand, "SpreadShotSkill" carrying BossSpreadShotSkill, and sets its m_BulletObj to the boss shot. No other skill field on Preloader is filled. The comment I plan to add says BossSkillFire spawns preloader.m_<Name>Skill for whatever AttackType the table names. I should check that it does. If it does, any attack other than the spread shot hits an empty field. Writing one line per skill would repeat the same code and drift as skills get added. So I'll reflect over Preloader's public fields that start with "m_" and end with "Skill". For each, I look up a type named "Boss" plus the rest of the name in the same assembly. When the type exists, I add it to the prefab. Then I fill each of its GameObject fields: the boss bullet if the field name contains "Bullet", otherwise a blank Make'd object so effect references aren't null.

Edge cases: a field with no matching Boss* type still gets a bare prefab rather than null. Type lookup uses no namespace, so a namespaced skill class would fall through to the bare path. Spread shot now goes through the same loop and should keep its behavior. I also need m_boss_movement set to a BossMovementHandler prefab. A test should check that every matching preloader field is non-null and that bullet fields point at bossShot.